Saving a word offline stores its row without waiting for the video download, so a saved word can have no video file yet, and a failed download still saves the row with no error. Saving should finish only once the video is on disk. A failed download should show an error and save nothing.

The test fixture has a WaitForVideo helper. It polls up to 100 times, sleeping 100 ms each time, until the video file exists and is non-empty. It exists because AddWordAsync starts WebClient.DownloadFileAsync without awaiting it, then inserts the row straight away. Once AddWordAsync awaits the download before inserting, the helper has nothing to wait for. I'll remove it and the System.Threading import it needed. I won't keep it as a harmless extra wait. It would hide a regression back to an unawaited download, because the assertions would still pass after the polling.

Every caller of WaitForVideo in the tests has to drop the call and assert on the file right after awaiting AddWordAsync. A test should also pin the failure path. With an unreachable service, saving offline should raise the connection error alert, close the word page, and leave no row for the word and no file for its video. That means any partial file must be deleted when the WebException is caught.